The generator settings loader turns the "1"/"0" flags it reads (IsDistingObject, IsArgumentPrefix, IsPackAgeObject, IsTryCatch) into booleans with redundant conditional expressions of the form "== \"1\" ? true : false". This is noisy and trips style analyzers. I want these assignments simplified, with no change in behaviour, so the code is easier to read and maintain.

Today each flag is read into a string that starts with a default: "1" for three of them, "0" for IsTryCatch. Then ReadStringValue may overwrite it from the INI section. The bool is set with a ternary that returns true when the string equals "1" and false otherwise. The ternary adds nothing, because the comparison already yields the same bool. So I assign the comparison directly. The semantics stay exactly as the comment says: only "1" is true, and any other value counts as false, including "true", " 1" or an empty string. The defaults and the read calls stay untouched, so a missing key still falls back to the same value.

The reflection code that sets classModel.IsNotInstance has the same pattern. There, "Count() > 0 ? false : true" becomes "Count() == 0". That is equivalent, and a class with only private constructors is still non-instantiable. A test should check that "1" maps to true, "0" and other strings map to false, and that a missing IsTryCatch key defaults to false while the other three default to true.